The camera test only checks that the sign with LookOppositeCamera ends up facing roughly world +z. A sign that always faces world forward would pass too. The test should prove the sign actually turns toward the point opposite the camera.

Right now the sign is created with Root("Sign") and no position. The only check is that look.transform.forward.z is above 0.99. At that spot the direction toward the point beyond the camera is probably close to +z anyway. So a component that copies the camera's forward, or never rotates at all, would pass, and the assertion proves little about LookOppositeCamera's aiming.

I'll place the sign off-axis at (-75, 3, 0). The height matches the camera's y of 3 so no pitch is involved. The point 100 units beyond the camera along z then sits 80 units right and 80 units ahead, which is 45 degrees to the right. Pure +z would be clearly wrong there. I'll build the expected direction from camGo.transform.position plus (0, 0, 100) minus the sign's position, instead of hardcoding it. Then I'll compare it to the sign's forward with Vector3.Angle under 1 degree. That tolerance absorbs float error but still fails on any real misaim. A short comment will record the geometry so the 45-degree intent is clear.